There is currently no single place that says how a project's RTL files break down into compilation units. Callers can get each file's role or the files an include reaches, but each has to put the picture together for itself. I want one description of the whole project that lists every member with its effective role, whether that role was set explicitly, and which files directly include it. It should also list the standalone sources as compilation units in project order, each with the files it includes transitively, plus every file that some unit reaches through an include. This keeps UI, logging and tests consistent.

Today this static class can already work out a member's effective role through EffectiveRole, using the project entry, its resolved path and the set that RtlIncludedSourceProbe.IncludedDesignlessSources returns. It also has helpers that normalize resolved paths, and DescribeRole turns a role into text. What it lacks is an entry point that applies these to the whole project at once. I plan a Describe method that takes the project, its directory and an RtlIncludeGraph and returns one model holding three things: the members, the compilation units and the dependencies.

First I resolve every entry in project.RtlFiles and normalize it. I keep only the first entry for each normalized path, using a case-insensitive set, because the project may list the same file twice under different spellings. That set of member paths is also what tells me whether a file's includer is itself a member. For each member I collect the direct includers from graph.GetFilesIncluding, normalize them and drop duplicates, since one file can include another more than once. I record whether the role comes from CompilationRoleOverride, and whether any includer is a project member. Only members whose role is Standalone become units. Each unit gets an ordinal equal to its position among units, so project order is kept. Its includes come from GetTransitiveIncludes. Every included file is also added to a project-wide dependency list once, in the order it is first seen, so the output is stable.

The graph may be null, for example before an include graph has been built. In that case I fall back to empty sequences. Members still get their roles, but they have no includers and the units have no includes. Comparing paths case-insensitively matches how member paths are treated elsewhere in this code, I believe. That needs a quick check against RtlProjectFilePolicy.AreSameFile. I need System.Linq for the Contains overload that takes a comparer.

A test should cover several things. Duplicate entries should collapse to one member. An include role should produce no unit. Unit ordinals should follow project order. An included file reached from two units should appear once in the dependencies but in both units' include lists. includedByMember should be false when the only includer is a file outside the project. A null graph should not throw.